Only a couple of the component tests check that no engine error was counted, and each does it with its own assertion at the end. Any other component test could leave an error behind and still pass. Every test in this class should fail if it ends with a counted error, and new tests should get that check without having to remember it.

Right now ComponentTests puts each component on its own object in an empty level. Only the scrolling background test and the stone test end with an assertion that EngineHost.errors is zero, so the other tests never check the count. Adding that assertion to every test by hand would be easy to forget. I'll make the class implement IDisposable and assert in Dispose instead. xUnit builds a new instance for each test and disposes it afterwards, so the check runs after every test, including ones added later. Then the two assertions at the ends of those tests can go. The class comment should also say that no test may end in a counted error.

Importing System brings in System.Object, which clashes with UnityEngine.Object. The bare Object.Destroy call in the background test therefore has to be written as UnityEngine.Object.Destroy. A failure raised in Dispose is reported against the test that just ran. That is the behaviour I want, although the message will point at the teardown and not at a line in the test. Whether a test that currently passes will now fail, because it leaves a counted error, still needs to be checked by running the whole class.